Two things in a ranked battle are wrong. When a round runs into overtime, the last second's HP loss is queued in the same clock update that ends the overtime, so the round can be judged before that loss lands and the result can be wrong. Also, a player whose win lifts them into the next PvP rank never gets the rank-progress dialog, and the menu's rank ladder does not move. I want overtime's final HP loss to count before the round is judged. I want a rank rise to play and then show on the menu, and the end-to-end battle tests should cover both.

Today the battle timer's Update advances the current state. If that state is Overtime, it calls DrainHP with the time used, and DrainHP raises OvertimeReduceHPRatio once for each whole second it has collected. Then, if the state is over, Update moves to the next state. So when the overtime's last second runs out, the final HP loss and the state change come in the same update. The loss is only queued, and the round gets judged on HP that does not yet include it. My fix in the timer is for DrainHP to report whether it queued a loss. When it did, and the overtime is also over, Update breaks out of the loop, and the overtime ends on the next update, after the loss has been applied.

I could apply the loss at once, or judge the round later in the result code. But the timer only raises an event and does not own HP, and the event's handlers are elsewhere. Pushing the overtime's end back by one update keeps the change inside the timer and keeps the order the rest of the battle already expects. One edge case: when an update ends the overtime without a whole second's loss, DrainHP returns false and the state changes as before, so only the case that collides is delayed.

For the test, I add a plain BattleTimerStateMachine check to the test that fights a round by hand. It counts updates and records the update of the last OvertimeReduceHPRatio call. It also records the update at which StateChanged reports leaving Overtime. Then it steps the timer with FP.One a hundred times and asserts that the overtime's end comes strictly after the last loss. If the overtime never ends within those updates, the recorded end stays 0 and the assertion fails too. That matters, because the test probably relies on the timer's default config reaching overtime's end in that span, and that still needs a look.

For the rank rise, the ranked PvP test starts the first player at rating 95 through the template's user data, one win short of the second rank at 100. Then the rise itself has to happen. The battle result opens the rank-progress dialog by its asset path, so the scene setup must register that prefab and hide its rank info panel until a rise has played. The panel's animator steps on bools named like "1to2" and "2to1", and each clip has to call AnimationFinished at its end. So ClipEndEvent gets an option to enter its state when the bool of that name is set, and each step across the ten ranks gets such an event.

The menu check at the end has to change as well. It now waits for the reward text and PVPRankIconItem(Clone)[2]/currentRankGlow on the same player's screen, not for the reward anywhere in the two screens joined together. Joined together, one player's reward and the other's rank could satisfy the check. I can't tell in advance which side wins, so either screen may hold both, and the timeout message names both things.

I also need to fix the rank panel test elsewhere: the first rank's name now reads "Rank 1" rather than the raw key "rank/1", probably because the rank name now resolves through localization. The round-by-round test must still see no errors from the new dialog's animations.